Two small bugs in the boat. When it lands, the splash effect appears at the boat's height instead of at the water surface. A Perfect or Crazy boost that fires while a boost is already running starts a second looping Turbo sound over the first. The old loop never stops, so turbo sounds pile up and keep playing. Landing splashes should sit on the water, and only one turbo loop should ever play at a time.

The landing branch already builds need_find_water_pos as a copy of transform.localPosition with y set to 0.0f. It then places the landing effect at transform.localPosition anyway, so the water-level copy is computed and never used. The fix is to use that vector as the effect's position, which is what it was clearly meant for. It puts the splash on the surface no matter how high the boat bounces.

For the boost, the kPerfect and kCrazy cases each start a looping "Sound/Turbo" through PlayEffectAttach and overwrite boost_sound_id_. Any earlier loop's id is lost and that loop can no longer be stopped. I stop boost_sound_id_ right before replacing it in both cases. I could instead skip playing when a loop is already on, but restarting keeps the code simple and the sound in step with the new boost. I still need to check that StopSound accepts an id that is unset or already stopped, for the first boost. A test should trigger two boosts in a row and check that only one turbo source is left, and that the landing effect's y is 0.